The scheduler view model for a past run can't take part in the scheduler's asynchronous save and execute flow. It should: a past run is read-only and can't run again, so saving should report that nothing was saved and executing should do nothing.

This view model is the one the comments describe as a past run. Clone already returns null, which treats the run as read-only. The scheduler contract, probably ISchedulerViewModel, now expects asynchronous SaveAsync and ExecuteAsync members. So this class needs them too, or it won't meet the interface the other scheduler view models share. I'll confirm the exact signatures on the interface. Throwing NotSupportedException would break any caller that loops over every scheduler item and awaits save or execute. The safer choice is to return tasks that are already completed.

SaveAsync returns a completed Task<Boolean> holding false, meaning nothing was saved. ExecuteAsync returns Task.FromResult(0) as an already-finished plain Task. I use that instead of Task.CompletedTask because the latter is probably not available on the target framework, which I still need to check. Both methods need System.Threading.Tasks. Neither should start work or block, so awaiting them on the UI thread is fine. A test should check two things: awaiting SaveAsync gives false, and ExecuteAsync comes back already completed without faulting.